Walking into an enemy or a destructable should work like walking into a wall: the player turns to face it, no turn passes, and both keep their tiles. Today only walls are treated as blocking, so the map can end up with the player on an occupied tile. Also, standing on the exit should not darken the tiles around the player; only walls should block sight. The dungeon tests should pin both rules down. They should also fold the room-joining and turn-stage checks into the existing generator and turn tests, so the suite stays short.

The turn test only bumps the player into a wall. It checks that the tile stays the same, the facing changes and the step counter does not move. The blocking check behind that, `scriptCharacterController.isInAWall`, forwards to `ao.isInAWall`, which by its name only knows about walls. A kobold or a crate next to the player is therefore not treated as an obstacle. I will route the check through `ao.isImpassable` instead, so anything occupying a tile stops the move. The line-of-sight feelers have a matching problem. They cache a location as blocking whenever `PlayerSees` returns anything other than `Blank`, so a non-blank tile that is not a wall, probably the exit among them, cuts off vision. Comparing against `Wall` only fixes that.

For the test, I want the bump assertions reused, so I will turn the wall check into a local `Bump` helper. It records the player's tile and whatever `getLevelMovingObject` reports on the target tile. It runs the axis input for 30 frames and then asserts three things: the player stayed put, the player faces the direction of the bump, and the level's moving-object map still holds the player and the blocker on their original tiles. That last check matters most, because a swap or overwrite in the map would go unnoticed if I only checked transforms.

After the player steps from `at` to `to`, I will place a crate on `at` and a kobold on a free neighbour of `to`. The player then bumps back towards the crate and sideways into the kobold. Neither bump may cost a turn, so the step must still be `step + 1`.

The waiting-turn check then absorbs the old standalone stepper test. With the kobold adjacent, StandStill plus SpeedUp should run through Deciding, Moving, Casting, Ticks and back to Deciding. The step should change only in Moving, and "Kobold uses Melee Attack." should first appear in Casting. The expected numbers shift from `step + 1` to `step + 2` because the free move already spent one step. Merging avoids building a second dungeon just for this.

The room-joining test loops over 20 seeds, and each one generates a level. That is probably the costliest test in the file. I will drop the loop and check room joining inside the generator test. The generator test will use seed 12, which gives five rooms, and capture `rooms` and the reachable set once, the first time the state reaches `AddNoise`, inside the existing `Until` lambda. To keep this from passing trivially, I will also assert `rooms.Length > 1`. Coverage does narrow to one seed. I accept that because the seed is chosen for having several rooms to join.

In the exit test, once the player stands on the exit and the prompt appears, I will assert that all eight surrounding tiles are not `IsDark`. That pins the line-of-sight fix. Alongside this, the item log should say "an" before vowel-initial names, and the items-menu test will use the Identification Glass to cover that. The standalone health-potion test folds into the inventory-order test there. Whether `isImpassable` also blocks enemies from moving onto each other, and whether that is intended, still needs a look.